In the pass branch of UIController2's shot handling, the local variable for the chosen receiver is named `_targetPlayer`. The underscore prefix is what the class uses for its fields, such as `_activePlayer` and `_shotKeyPressTime`, so a reader can easily mistake this local for class state. It also sits next to the different `cmd.bc.targetPlayer`. Please rename the local so it follows the usual convention for locals and reads as scoped to this branch. Pass selection, through-pass target offsets, the wing override and the resulting shot must behave exactly as they do now.

When the shot type is a normal or through pass, this branch picks a receiver with SelectPassPlayer and stores it in a local called `_targetPlayer`. The code then reads its position2d, checks the distance to it from `_activePlayer`, and reads its rivalGoalXDistance to set the through-pass lead of 3 or 6 units. In the wing case it may reassign the local from team.ArrangePlayers. Finally it writes the local into `_activePlayer.cmd.bc.targetPlayer` before calling DoBallShot. Everything else in this method that carries a leading underscore is a field of the class, so the underscore on this local falsely suggests member state. That matters most on the reassignment line, where a reader might think a field is being overwritten.

My fix is a plain rename to `targetPlayer`, applied to every use in the branch. I could have kept the underscore and added a comment, or made it a real field. A comment doesn't fix the misleading name. A field would widen the variable's lifetime for no reason and could leave stale state between shots. The rename is the least invasive option.

The new name matches the property name in `cmd.bc.targetPlayer = targetPlayer`. Because the left side is qualified by a member access, the local cannot shadow or be confused with it, and the statement still compiles to the same assignment. I still need to check that UIController2 itself has no field or property named `targetPlayer` that the local would now shadow. Such a member would get no compiler warning, and any later unqualified use inside this branch would silently bind to the local. No other file refers to a method-local name, so nothing outside this method should need to change.

Nothing about behavior changes. The same receiver is chosen, the greater-than-20 distance check, the through-pass thresholds (greater than 4, greater than 60, less than 8) and the wing override are untouched, and the same target and ShotInfo reach DoBallShot. Tests would only need to confirm that pass selection and the through-pass target offsets produce identical results before and after. A successful compile is the main check.